The generated program classes in the Wydruk_EVRAZO module still declare their table-link fields using table types from the ZenteNor.Model namespace. Other programs are moving to the table definitions in RalsaDex. This class declares six TableROB_Sumy_wydruku link fields against the old namespace and also carries a KMPRuntime.SQLCall import that does not appear to be needed. It should declare those tables the same way as its siblings so that the same table type is used across programs that share data with each other. Behaviour should stay as it is.

Right now this class in ZenteNor.Wydruk_EVRAZO keeps six public fields, tableROB_Sumy_wydrukuLink0 through Link30 in steps of six. Each one is typed and created as ZenteNor.Model.TableROB_Sumy_wydruku. It also keeps a private DataEngine, DataSource30tableROB_Sumy_wydruku, and a parent of type Linia_i_suma. The file already imports KMPRuntime.Database and KMPRuntime.Lang. Sibling classes in the same module, Tworz_sumy and the one with Link7, are switching the same table to RalsaDex.TableROB_Sumy_wydruku. If this class were left on the old type, it would reference a different table class from its siblings. That probably means a type mismatch when the records are passed between them, or a build break if ZenteNor.Model is later retired.

I'll use the fully qualified RalsaDex.TableROB_Sumy_wydruku for both the declared type and the constructor call. That keeps it in the same style the sibling files use. I could shorten the names with a using RalsaDex, but full names leave nothing in doubt if a type with the same name is still around in another namespace. I'll also drop the KMPRuntime.SQLCall import, the same import clean-up that is going on in the other files. Before I do, I need to check that nothing in the rest of the file uses a type from that namespace. If something does, the build will catch it.

Other things to confirm: whatever binds these links to DataSource30tableROB_Sumy_wydruku or registers their fields must be able to take the RalsaDex type. I expect the RalsaDex class to expose the same field names, but I still need to verify that. A build of the module is the main check. After that, a run of the printout should still give the same totals from ROB_Sumy_wydruku as before.